When the drive's VGP (register 3050) cannot be read, CheckPhysicalTopology still reports the drive as compatible. A failed read is treated as provisional and overridden by the comparison that follows. A check that could not read the drive should fail, and the project's VGP should stay untouched. The path with no drive device in the project (host.device = none), where supported groups are compared with the drive's, also needs to report the right result and set the downgraded mode. Several identification paths lack tests, including a missing serial-number register and UpdateFromPhysical after register 3401 changes.

In the compatibility check in CommonIdentification, a failed ReadCompatParameter(3050, ref driveVGP) sets compatible to false. The next block is a plain "if (deviceVGP >= driveVGP)". driveVGP stays 0 after a failed read, so that comparison passes and compatible flips back to true. The existing comment even calls the failure "provisional". I will make the VGP comparison an else branch of the read, so a failed read keeps compatible false and the project VGP is not rewritten. In the branch taken when deviceVGP >= driveMinimumVGP, the downgraded-com and downgraded-mode attributes are set but compatible is never set to true. I will set it there. Setting compatible after the read would leave the override in place, so the else branch is the right fix.

In this test file I pin both paths with host.device = none. With registers 3401 = 0x0083 and 3050 = 3, CheckPhysicalTopology should return {True, False}, and DowngradedMode should read DRIVE_SUP. After removing 3050 from the simulated drive, the same call should return {False, False}, and Temp312 VGP should still be "1". That last assertion is the one that catches the old override, because it shows the project VGP was left alone.

I am also adding nearby coverage that the same edit touches. For CheckReference on a loaded ATV31 with register 1675 removed, the call still succeeds and Product Serial Number comes back as a single space. I need to confirm that this is the intended placeholder rather than an accident of formatting. After setting register 3401 to 3, UpdateFromPhysical should fill in the ATV31 reference as ATV31H018M2, where it was empty before. Other test files get matching cases: firmware conversion with no supported values, and compatibility data after the drive sub-device is removed. Those live in their own files.